The shield tutorial can get stuck or hang while it waits for the player to activate the shield. A voice line that plays more than once also throws, because it is cached again under the same path. The tutorial should keep repeating its prompt without freezing or erroring.

The shield tutorial loops while needToActivateShield is true and yields PlayQuote each time. If PlayQuote finishes without waiting a frame, for instance when it exits early, the loop spins within one frame and Unity freezes. Yielding null after each PlayQuote makes sure every pass gives at least one frame back, so the flag can change. The loop condition stays as it is. Only the guarantee of a frame per pass changes.

The quote keeps repeating, so the voice-loading code asks for the same voicePath again and calls playedVoices.Add, which throws on a duplicate key. I could skip the request when the path is already cached, but the request has already been issued and awaited by that point. So I check ContainsKey. If the key exists, I unload the new request to release its extra asset reference and keep the cached entry. Otherwise I add it. A test should repeat the shield prompt several times and confirm there is no exception, no frame freeze, and only one entry per path.